Waiting for a multi-threaded operation queue to finish can return too early. It seems to treat the queue as done once nothing is left waiting, even while a worker is still running an operation. Callers that yield on the wait need it to finish only after every enqueued operation has run, including one that throws.

The worker in MultiThreadOperationQueue takes an operation off mOperations, runs it, and logs any exception so the thread keeps going. The fluent wait probably decides completion from the queue's count of outstanding work. If that count only follows what still sits in mOperations, the queue looks empty as soon as the last item is taken, while that item is still running. I would rather keep a separate Count under mLocker than change the wait to look at worker state. Count goes up on Enqueue for non-null operations only, since null is probably the shutdown signal. It goes down under the lock after the try/catch, so a throwing operation is still counted as done. Clear subtracts the non-null items it drops. Whether the wait really reads Count still needs a check.

The test should hold the log's lock while enqueueing. The first Probe then blocks inside its run, because the worker waits on that lock. After several frames the wait must still be pending. Once the lock is released, it has to finish with three entries in the order boom, a, b.